The loaded-jump report model no longer builds against the current MldAction API, and its per-parameter maxima are not split by execution type. Every comparison for the Stato100, Elasto100, StatoLoad and ElastoLoad columns passes the same execution type, so an elasto attempt can set a stato value and a stato attempt can set an elasto value. I want the report to compile again. Each column should only take values from attempts of its own kind: stato for the stato columns, elasto for the elasto columns. The four result rows must still be built when there is no previous test.

There are two places in this report model that matter. The first builds _jumpResultList. It adds four JumpResultItem rows in a fixed order: Elasto100, Stato100, ElastoLoad, StatoLoad. Each row gets the current container's best action from getElastoSKOList, getStatoSKOList, getElastoMKOList or getStatoMKOList. When preActionContainer is null, the previous value falls back to an empty MldAction array through the null-coalescing operator. The second place is two loops that scan actions and keep the highest ArrayData[paramIndex] for each of the four columns. They use IsComparable against refTest.StatominLoad, ElastominLoad, StatomaxLoad and ElastomaxLoad, and every one of those checks passes MldAction.ExecutionTypeEnum.TestActionExhaustive.

The build failures are probably caused by the wider move in this project to the MldAction.ExecutionTypeEnum members. Other view models are moving to test against elasto, stato and undefiniert, and the importer to assign einbeinLinks, einbeinRechts and reaktiv. TestActionExhaustive no longer fits that set. The fallback has a related problem. If the get...List methods return List<MldAction>, which is probably the case, then `?? new MldAction[0]` has no common type with the left operand and does not compile. The functional bug sits behind the compile error. Passing one identical execution type to all four checks means IsComparable cannot tell an elasto attempt from a stato attempt. Only the reference load and its tolerance decide which column an action feeds.

For the fallback I will use an empty List<MldAction>. That keeps both operands the same type. I prefer it to calling ToList on an array or casting. getBestOfList must still accept whatever the list methods return, so I need to confirm its parameter type. For the comparisons, the column name already says which kind of attempt belongs there. I pass stato for Stato100 and StatoLoad, and elasto for Elasto100 and ElastoLoad. I do the same in both loops so they stay identical.

There are a few edge cases. With no previous container, all four rows must still appear with empty previous values, so getBestOfList has to handle an empty list without throwing. I should check how it does that. The comment saying one action can count for several jump types still holds, but only within one execution type. A stato attempt whose load sits within tolerance of both StatominLoad and StatomaxLoad can still raise both stato columns, but it can no longer touch an elasto column. Actions whose Ausfuehrung is undefiniert should now drop out of all four columns. That depends on how IsComparable uses the type, which I should read before relying on it. The `j != null && j.Gueltig` guard in the second loop stays as it is.

Other parts of the project are changing alongside this file. The importer maps execution types to the new enum members, the ActionDisplayElement code compares against the enum directly, and getMatchingAction gains a parameter. Resource lookups are also being moved from Reports.Strings to Strings. I should search for any remaining uses of TestActionExhaustive and of array fallbacks passed to getBestOfList.

A test should build a container with one elasto and one stato attempt at loads that fall inside the tolerance of all four references. It should assert that Stato100 and StatoLoad take only the stato value and that Elasto100 and ElastoLoad take only the elasto value. The check must run through both loops. A second test should pass a null preActionContainer. It should assert that four rows are produced in the fixed order and that their previous values are empty, with no exception thrown.